The function in CCommon that converts a V2.3 edit flag into a V4.2 edit flag still names the old flag members. The edit-flag enums now use a different set of member names, and the converter should follow them. As it is, the mapping does not line up with the current enums, so edit states do not come across between the two object models as they should. Each current V2.3 edit flag should convert to the V4.2 flag of the same name, matching how the other version converters in the project are being brought into line.

Today the Select Case on objEditFlag handles seven V2.3 members: Modify, None, Delete, Append, Default, AppWaite and DelWaite. Each one sets enumEdit to the V4.2 member of the same name. The comment above it says that any value not listed leaves enumEdit at Nothing, which for an enum is the member whose value is 0, and the function returns that. So the mapping is by name, and the zero value is the silent fallback.

The edit-flag vocabulary is moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other CCommon converters, V42 to Vb, V421 to V401, V23 to V422 and V42 to V322, are being switched to that same set. The old names here probably no longer resolve against the updated enum definitions, and I still need to check those definitions for both DataObjectV23 and DataObjectV42. The fix that fits is to keep the Select Case and the name-for-name pairing, and swap in the seven new members on both sides. A plain numeric cast would be shorter, but the sibling comments say plainly that these enums need not share underlying values. So I keep mapping by name.

One edge case needs care. The new set has no None or Default member, so no explicit Case sends anything to "no edit". Whatever V2.3 value is not among the seven, including whatever sits at 0 in that enum, now falls through to the V4.2 zero member through the default. That only behaves well if the V4.2 zero member means the right thing, so I need to look at which member carries 0 in the updated enum. I also want to make sure neither enum has members beyond these seven that should get their own Case rather than drop to zero without notice.

A test should run each of the seven V2.3 members through the function and assert that the result is the V4.2 member with the matching name. It should also pass a value that has no Case, such as a cast integer outside the defined members, and assert that the result is the V4.2 zero member, which pins down the fallback the comment describes.